In the unoccupied-territory branch of the Simulation district-splitting code, the variable holding the city that gets no district is called `capitalName`. It actually holds a `CityId`, not a name. Rename it so it says what it is for and readers don't misread it. Behaviour must stay the same.

When the territory is unoccupied, the method sorts the sovereign's cities by id. It bails out if there are fewer than two. Otherwise it picks the capital: the city matching `capitalId`, or failing that the highest-level one. It stores that city's `CityId` in `capitalName`, which starts as `CityId.None`. Later, each city's Voronoi area becomes a district only if it isn't that city and its area is at least `MinDistrictAreaKm2`. The name is misleading in two ways. It isn't a name, and its job is to mark the city exempt from getting a district, not to describe the capital.

I'll call it `exemptCity`, since that says what the later check does with it. Keeping "capital" in the name would tie it to how the city is chosen rather than why it matters. The rename touches three places: the declaration, the assignment, and the comparison. No logic changes, so existing tests covering capital exemption should still pass. No new test is needed.